The mission test scene has no floor. Objects that fall, or raycasts aimed downward, pass straight through into empty space. The scene needs a broad walkable surface under the trucks, wall and rock, so that gameplay and physics behave the way they would in a real level.

Right now the scene setup in MissionScene builds two trucks through Make, each carrying a FuelTank solid. It also builds a Concrete-tagged wall at z = -20 and an untagged rock at x = 20. Every object sits around y = 0, but nothing lies beneath them. Anything using gravity, ground checks or downward rays has nothing to hit. I'm adding a large flat Solid called "Ground", centred at y = -1.5 with a size of 200 by 1 by 200. Assuming the size is a full extent, its top face sits at y = -1, below the tank and wall origins. I tag it "Untagged" like the rock, so tag-driven logic such as the Concrete or FuelTank handling probably ignores it.

I'm not giving it a field on the scene struct, because nothing needs to reference it. Its 200-unit span easily covers the trucks at ±14 and the rock at 20. I still need to check whether any test counts solids in the scene or raycasts downward and expects a miss. A test should confirm that a downward ray from above a truck hits the Ground, and that the ground carries no special tag.